Monster AI in battle misbehaves in four ways. An attack that has a target end effect throws and never finishes if its target was dropped in the meantime. A monster whose AI is destroyed on death gets its AI component switched back on in the same pass. When picking among allied NPCs, one NPC standing near the monster rules out every candidate, including a hero further away. And the fallback target search can settle on a teammate. Attacks should finish cleanly, dead monsters should stay inert, and target choice should skip only the right candidates.

At the end of AI_ATTACK, when `_target_end_effect` is set, the code works out a facing direction from the monster's position and `_actorPo._attackTargetPo`'s position. If the target has already been cleared, this throws a null reference, and the rest of the finish path never runs. The effect cannot be aimed without a target, so I will play it only when the effect name is set and the target is non-null. An attack whose target has gone then ends without the effect. I prefer that to falling back to a default direction.

In the death handling, the branch that calls `DestroyImmediate` on the `MonsterAIMgr_bw` is followed by an independent `if(_actorPo._ifRun)` and then a bare block that sets `enabled = true`. That bare block runs every time, so a monster that has just been torn down is enabled again. Turning these into an if / else-if / else chain means death, fleeing and the normal case each run alone. One side effect: the flee branch no longer sets `enabled` itself. I still need to check that `ProcessNextAIState_bw` on the AI_RUN_AWAY path does not rely on being enabled there. The comment about the default model filling the stand timer also needs correcting so it matches what that model provides.

For the TEAM_NPC_1 minimum-HP search, the outer loop walks the candidates and an inner loop walks all NPCs again. If any NPC is within `Constant.range_cross_distance` of the monster, `flag` goes false, so every candidate fails because of one nearby NPC. The intent is to skip only the candidate that is itself too close. The smallest fix is to limit the inner check to the entry whose key matches the current candidate. Removing the inner loop would be cleaner, but it would touch more of the surrounding logic than I want to here.

In the `_objs1` loop, `_chosenPlayer` is assigned before the `IsTeamMemberAbortion_bw` check. If every entry is a teammate, the last teammate stays chosen. I will assign it only when the check passes. If nobody passes, `_chosenPlayer` keeps whatever it held before the loop, so I need to look at how it is initialised and how callers treat it afterwards.

The tests should cover each of these:
- After a normal hit, set `_target_end_effect`, null the attack target, advance frames, and check that `playerAttackTime` still goes up.
- Place an ally NPC close to the monster and a hero further away, run one frame of AI_ATTACK, and assert the hero becomes `_attackTargetPo`.
- In the death test, hold a reference to the AI component and assert `enabled` is false after it is destroyed.